When the user clicks into the "Lista de asistencia" filter dialog before asking for the list, so that the dialog is the active window, the wait form should still close once the preview appears. Today the tests never make a dialog the active window, so they cannot catch a wait form that is left open in that case.

Under Xvfb there is no window manager, so nothing gives a window the input focus. In Mono, Form.ActiveForm is the form that holds the X input focus, so in the tests no dialog is ever active the way it is once a real user clicks in it. The attendance-list test therefore only checks the wait form's lifecycle when no form is active. I want a test helper in Screen that does what a window manager does on a click, then waits until Form.ActiveForm equals the form. The helper P/Invokes libX11: it opens the display, calls XSetInputFocus on form.Handle with RevertToPointerRoot and a zero time, and closes the display. Waiting through Ui.Until keeps it from racing Mono's focus event. Faking ActiveForm by reflection is tempting, but real X focus puts Mono on the same path a user click does.

In the test I activate the filters dialog right after setting teGroup, before the list loads. After the preview shows, I assert that no visible open form holds a ProgressBar, which is probably how the wait form is recognised. The fix itself, if the wait form stays up, lies elsewhere and still needs a look.